Looking up an environment or a database that has no section group of its own in the dispatcher configuration currently crashes with a null reference instead of using the defaults. The code already falls back when the final section is missing, but it breaks one level earlier, when the environment's group is absent. For databases it also breaks when the Databases group under an environment is absent. Such lookups should return the default settings, so that configurations only need to list the environments and databases they override.

The environment lookup walks from _csgDispatchers through the dispatcher group and the Environments group to the group named by the XML-encoded key. It then reads a section of the same encoded name from that group. Only the resulting environmentSettings is null-checked afterwards, by the `!_loaded || environmentSettings == null` branch that applies the default. The database lookup does the same walk in one long chained expression, adding ObRunOptions_Databases and the encoded database key. SectionGroups[name] returns null for a missing group, so an unknown environment key, or an environment without a Databases group, dereferences null. The existing comment even admits that any missing group throws.

I want the per-key groups to be optional, while the dispatcher and Environments groups stay required. For environments I guard the section read with a null check on csgEnviroment. For databases I split the chain: I fetch the environment group, take the Databases group only if that is non-null, and read the section only if the Databases group is non-null. In every missing case the settings variable stays null and falls through to the existing default handling. I update the comment so it states which groups may still throw.

Tests should cover an environment key with no matching group, an environment group with no Databases group, and a database key absent under an existing Databases group. Each should return the defaults. A configured entry should still load normally.